The singleton and SDK bridge code in InlandSdkTools is hard to read. Null checks carry redundant casts, there is an empty public constructor, and a pointless temporary sits in ShowMarket. The same clutter appears in the neighbouring ad-manager classes. The code should read as idiomatic C# so it is easier to maintain alongside those classes. Behaviour must not change: the singleton lookup and creation under "Main", the Android activity initialisation, and the market call must all work exactly as before.

Today the instance getter and Awake compare m_Instance and the result of GameObject.Find against null through explicit (UnityEngine.Object) casts. IniAnroid checks jo through an (object) cast, and ShowMarket stores the Java call's result in a local only to return it. The public parameterless constructor has an empty body. None of this adds meaning. m_Instance is probably typed as InlandSdkTools and GameObject.Find returns a GameObject, so both static types already derive from UnityEngine.Object. Plain == null therefore still binds to Unity's overloaded equality, and destroyed-but-not-collected objects still count as null. That matters for a singleton. For jo, an AndroidJavaObject, the check stays a reference-null check, assuming that type defines no equality operator of its own. That is worth a quick look. Dropping the empty constructor is fine because the compiler supplies the same default one.

The safe move is to strip the casts rather than rewrite the lookup, for example into a null-coalescing form. ?? and ?. bypass Unity's overloaded null, which would change singleton behaviour. I'm applying the same cleanup to GameADManager and AdController so the three files stay consistent. A test should pin down a few things. The getter should return an existing component found in the scene. It should create one only when none exists and "Main" is present. Awake should not overwrite an existing instance. ShowMarket should return whatever showMarket reports.